The gold currency in the in-app store assets is fragile and misnamed. Its item id is written as a literal string instead of referring to the shared currency id that every pack and gold price uses, so the two could drift apart and purchases would credit or debit an unregistered currency. The field name is also misspelled. The one-nitro item hardcodes its gold price rather than using the shared price table. Please tidy these so everything stays consistent.

Right now the currency field is `GODL_CURRENCY`, built with the literal "currency_rallaria" as its item id. The doc comment itself warns that this must equal `RALLARIA_CURRENCY_ITEM_ID` and that every pack and gold price points at that constant, so if the strings ever differ, packs and prices target a currency that was never registered. The fix is to pass `RALLARIA_CURRENCY_ITEM_ID` directly, which makes the mismatch impossible, and to rewrite the comment to state that packs and prices share the same constant. I am also renaming the field to `GOLD_CURRENCY`. It is public static, so I have to update `GetCurrencies()`, and I still need to search the rest of the project for any use of the old name. A rename breaks those call sites at compile time, which is the behaviour I want.

The one-nitro good is priced with `new PurchaseWithVirtualItem(RALLARIA_CURRENCY_ITEM_ID, 1000)`. I am switching it to `(int)VirtualGoodPrice.NITRO` so the price comes from the same enum the other goods probably use. I need to check that `VirtualGoodPrice.NITRO` exists and equals 1000. Otherwise this silently changes the price the player pays. A test should assert that the registered currency's item id equals `RALLARIA_CURRENCY_ITEM_ID`, that `GetCurrencies()` returns exactly that one currency, and that the nitro purchase's amount still matches the intended price.